The pipe window's code probably does not build: it seems to refer to named values for the insulation data source, the pipe's special condition and the wave speed source that are declared nowhere it can reach. Those names should resolve to the values the window's option buttons and check boxes already use, so the window compiles and keeps saving and loading the same settings.

PipeForm already keeps its own private constants, such as CkInsulationData behind SizeAndFittingIndex, and a wall-thickness units index. Other parts of the window probably refer to qualified names, like a Database member for the insulation data set source, pipeSpecCondNone and pipeSpecCondClosed members for the special condition, and wavespeedSourceUser and wavespeedSourceCalculated members for the wave speed source. Since they are written as Type.Member, loose constants will not satisfy them. So I will declare small private enums scoped to this partial class, not global ones that could clash with names in other files. Database takes its value from CkInsulationData so it cannot drift from the insulation check box index. The special condition and wave speed enums hold 0 and 1, matching the Tag values of the OPT_SpecialCondition and OPT_Wavespeed buttons.

Before relying on this, I need to check that no other part of PipeForm already declares these names, or they will collide. I also need to confirm that the button Tags really are 0 and 1 in that order. A test should build the form, then open a closed pipe that uses a calculated wave speed and database insulation. It should check that the right options show and that saving gives back the same stored values.